After playing a community level whose residents' opinions are turned off, going back to the menu and starting a normal level breaks the residents' idle wait. A resident there should stay quiet while the player is active and speak only after 2 s without input, not at the start. Cross-level state like this should not leak, because the opinion popups are meant as idle hints.

The test server's Seed helper always stores the bundled first-light level unchanged, so I cannot yet build a level with opinions off. I'll give it an optional showOpinions flag, true by default so existing callers keep working. When it is false, it rewrites the level's "showOpinions": true to false before posting through AddLevelData. That is a plain text replace. If the bundled JSON ever formats that key differently, it silently does nothing and the test proves nothing, so I should confirm the key's exact spelling in the file. The likely cause is that whatever tracks idle time for opinions keeps running, or is never reset, while a level has opinions off. That state then carries over into the next level started from the menu. The fix probably belongs where a level starts, resetting the idle state no matter what the previous level's setting was, rather than special-casing the menu path. That part still needs a look.

The test plays the quiet community level and pauses back to the menu. It starts Node_01_01_first_light, then splits the output after the last Start at the show marker. Within the first 1.5 s there must be no Popup/Open. In the following second, Popup/Open on Consumer_Large must appear. That pins both "not sooner" and "still speaks". Separately, the event manager test probably guards a related ordering issue: an event added and removed within one update must never run.